In the billing forms, the local variables holding modal lookup dialogs have meaningless names such as form2, f4 and frm5, and one is misspelled (selecinaPesq). Readers cannot tell which dialog is in play. These variables should get descriptive names, and behaviour should not change.

In this method, when the participant lookup returns more than one match (i is non-null and i.Count > 1), the code creates a PESQUISAS.Frm_SelectPesqParticip and stores it in a variable called form2. It calls ShowDialog(i, this.con) and copies its particip into this.objParticipFaturar. The name form2 says nothing about what the dialog does. The other billing forms have the same problem with f4, frm5 and the misspelled selecinaPesq. My plan is a pure rename to frmSelectPesqParticip, which mirrors the class name. I am not touching the control flow. Extracting a helper method would be a refactor for another time.

Nothing changes at runtime. The variable is local, so the only references to update are inside this block: the ShowDialog call and the particip read. I'll check that no other variable in the method already uses the new name. There is no behaviour for a test to pin down. A build, plus a quick manual check that choosing from several participants still fills txtClienteFaturar, is enough.